Each time the grid shows a row that has an event, the data colour converter builds a brand-new red square image. With many rows and frequent re-rendering this means needless allocations and unfrozen drawing objects. The same marker should be drawn without creating a new image for every row.

Right now Convert returns null for the case it guards against. Otherwise it constructs a fresh DrawingImage wrapping a GeometryDrawing with a red brush and a 10 by 10 RectangleGeometry. Every binding evaluation that gets past the null check allocates that whole object graph, and nothing but the shared Brushes.Red brush is frozen, so WPF also has to track change notifications for each copy. The image never varies with the input value, so there is no reason to build it per call.

I'll build the image once into a static readonly field, freeze it, and return that from Convert. Freezing matters: a frozen Freezable can be shared across many elements and threads, and WPF skips change tracking for it. Caching per converter instance would also work. But the converter is a MarkupExtension that returns itself, so there may be several instances, and a static is simpler. The null path and ConvertBack stay as they are. A test should check that two non-null conversions return the same instance and that it reports IsFrozen.